Navigation groups can't be reliably found again from a navigator. Looking them up with the same navigator taken from a fresh search of the same query misses them, and removing all of a navigator's groups, by object or by name, can fail partway. Lookups should work from any equal navigator, and removal should clear every group. Also, a correctly spelled query with spellcheck on should report no spellcheck modification.

Navigator.Equals compares the points collection with Eq, and GetHashCode hashes it with Hc. If the collection type only compares and hashes by reference, which I think it does, two navigators from separate searches never match. So Navigation, which is probably keyed on the navigator, can't find groups by a live navigator. Comparing points element by element isn't simple, because each point compares its own navigator, and that leads back into Navigator.Equals and recurses without end. I'll add a thread-static marker for the navigator whose points are being compared and treat a re-entry into that same navigator as equal, so the loop stops. The hash is built from the points' hashes in order, and it must stay consistent with the new Equals. Remove(INavigator) and Remove(string) enumerate Iterator(...) while Remove changes the underlying group list. They should enumerate the copy from GetGroups instead.

The test should add a group, check Size and GetGroup with the same navigator, check Size with a navigator from a second search, and then check that both Remove overloads leave Size at 0. For spellcheck, a query that is already correct should give a null QT_SPELLCHECK modification while SubmittedQuery stays the same. The code that produces that modification still needs a look.